In the Lisa enemy script, the field named `cam` does not hold the main camera. It holds the camera's parent rig, so that grabbing moves the whole rig. Every use of it (reparenting to the hand bone, letting go after the hold, LookAt on the head, the landing lerp) acts on the rig. The name makes readers think these operations move the camera itself. I want the field renamed so its name says it is the camera's parent, with no change in behaviour.

In Start, the script sets the private Transform `cam` to `Camera.main.transform.parent`. A comment there already explains that it is the rig, not the camera. In Update, while the player is grabbed, the code checks `cam.parent` after 6.5 seconds, detaches it once and calls `playerBehavior.fucked()`. Every frame it also calls LookAt toward `headBone`. The grab code parents `cam` to `handBone` at zero local position. The landing coroutine lerps `cam.position` down to y 0.2 over 0.35 seconds. Each of these reads naturally as camera movement, and that is misleading. `cam.parent` is especially confusing, because it is the camera's grandparent.

I am renaming the field to `camParent`. It is short and states exactly what the Transform is. I considered adding a comment at the declaration instead, but then every use site would still read wrong. The comment in Start already tries to correct this, and it has not been enough. I am also not changing what gets cached, for example storing the camera and calling `.parent` at each use, because that would change behaviour and add repeated lookups.

The field is private, so no other file should need updating, although a quick search for serialized or reflective access is worthwhile. Some locals also contain "cam", such as `camStartPos` and `camLandPos`. They describe the rig's positions but are local and clear in context, so I am leaving them alone. The coroutine also declares a local `timer` that shadows the field. That is outside this rename. Behaviour must not change, so a play-mode check should confirm three things: the grab still snaps the view to the hand, the detach and `fucked` happen once after 6.5 seconds, and the landing drop still lands at y 0.2.